When the program exits while a LoTW confirmation download is still running, nothing can stop that download. It keeps waiting on the network until the caller's token fires or the request finishes. Shutdown should be able to abort a pending LoTW download on its own, without depending on whoever started the run, so that exit is not held up by a slow or hanging report request.

RunAsync reads the stored since-value, awaits FetchAsync with only the caller's CancellationToken, and then records today's date in MetaDay before it checks the result. The class holds an injected HttpClient it does not own, so it has nothing of its own that can cancel work. If the caller passes the default token, or a token that is not tied to program exit, an in-flight fetch cannot be interrupted. I plan to give LotwDownload its own CancellationTokenSource with a CancelPending method, link it with the caller's token for each run, and pass the linked token into FetchAsync. Linking keeps the caller's cancellation working and adds the exit path. Adding a token parameter at every call site would not work for the exit hook, which has only the object to go on. Because it now owns a token source, the class becomes IDisposable. The linked source is disposed per run through a using declaration.

On the edge cases: CancelPending after Dispose would throw, so the exit path probably needs to cancel before it disposes. I still need to check how FetchAsync reacts to cancellation. If it throws OperationCanceledException instead of returning a failed Fetch, the MetaDay write after it is skipped. QslUpload probably also becomes IDisposable with an empty Dispose, so both services can be torn down the same way. A test should start RunAsync against a handler that never answers, call CancelPending, and confirm that the run ends promptly. A second test should confirm that the caller's own token still cancels.